When the image download fails, the loader still tries to put the response into the texture and logs an "Image is Loaded" analytics event anyway. The web request objects are also never released. Failed downloads should be reported instead of treated as success, and every request should be cleaned up after use.

Right now the coroutine yields on `Link`, then calls `Link.LoadImageIntoTexture(tex)` without checking the result. It assigns `GameManager.Instance.texture` and fires the analytics event even if the request failed. On a network error this probably puts a broken or placeholder image into `GameManager` and inflates the "loaded" count. I'll check `Link.error` first. If it is not null or empty, I log the error. Only otherwise do I load the texture, set it on `GameManager` and log the event. A retry or fallback image would be more involved, and nothing here asks for one.

The other two coroutines already branch on the result of `www`, but they never dispose it. `Link` is not disposed either. I'll call `Dispose()` on each request after its result is handled, on both the success and error paths, so native resources are released. A test should check two things. A failing URL must leave `GameManager.Instance.texture` unchanged and send no analytics event. A valid URL must still set the texture.